The shell boot test only checks that three module buttons ("网上认证", "税务代理", "系统管理") are present somewhere in the main menu. The full set of seven buttons and their order go unchecked. That lets a missing module or a reordered menu pass unnoticed.

Right now the test collects the button captions into `buttons` and runs three `Assert.Contains` checks. The list could hold extra entries, or lose any of the other four captions ("信息查询", "国税申报", "涉税办理", "地税申报"), or change order, and the test would still pass. The layout is meant to show a fixed menu, so loose membership checks don't really describe the behaviour. I want one assertion that states the whole expected sequence.

An `Assert.Equal` against the full ordered array does this in one statement, and xUnit's failure message will show where the sequences differ. I'll take the order from how the shell builds the menu today. It probably follows module registration or configuration order, and that still needs checking so the test doesn't rely on incidental ordering. The other assertions in the test are unaffected. No production code needs to change; this only tightens what the test pins down.